The HTML-formatting array adapter only works when its layout resource is a bare TextView. If a spinner uses a custom drop-down layout, with a TextView nested inside it and identified by a text view id, GetDropDownView returns null and the row cannot be shown. What is wanted is for such layouts to work: the item's HTML text is rendered into the nested TextView, and the complete row view is returned. Layouts that are a plain TextView should keep working as they do now.

Today GetDropDownView calls the base implementation and pattern-matches the result against TextView. When the resource is a custom layout, the base hands back the layout's root. That root is not a TextView, so the method returns null and never formats anything. The adapter already accepts a textViewResourceId in three constructors and passes it to the base. The base uses it to bind the item's ToString() into the inner TextView. My override just never looks for that TextView.

I will keep the base view as the thing to return. If it is a TextView I use it directly, as now. Otherwise I look up the TextView inside it by the text view id. To do that the id has to be known, so I will store it in a read-only field, _textViewResourceId, in the three constructors that take one. Every other constructor leaves it at 0. Then the markup is read back from that TextView's text, set as spannable HTML, and the whole view is returned rather than the TextView alone. I considered re-inflating the layout or formatting the item myself. Letting the base bind and then post-processing keeps recycling and the ToString() contract exactly as they are.

One edge case still needs thought. A non-TextView layout built through a constructor that has no text view id leaves the field at 0. The lookup then probably finds nothing, and SetText would throw, although the base adapter probably rejects that setup on its own first. Tests should check two things. First, a custom drop-down layout with a nested TextView comes back as its root, with the inner text spanned. Second, a plain TextView resource is still formatted and returned.